The browser tests still include a test that drives the whole share dialog: it swaps in a WinForms synchronization context, opens BrowserForm windows, pumps events until the page loads, and fakes browser threads. That makes the browser test class depend on the dialogs namespace and on a real window, and it tests sharing outside the sharing tests. Those tests now run each user's program on a computer of its own. The browser tests should cover only the web view's request handling. The dialog's result should be checked where sharing is tested end to end.

Today the browser test class holds ShareDialog_OpensOnTheSharePageAndReportsWhetherTheShareChanged. It sets a WindowsFormsSynchronizationContext. It shows a BrowserForm and closes it at once, expecting DialogResult.Cancel. It then opens a second form, digs the WebView out of the ToolStripContainer's content panel, and spins with Application.DoEvents for up to 5000 ms until the address is the share page. Next it replays an invite_more POST and a 200 response from a separate thread. It waits for "UpdateSharingList ann@example.com" and expects DialogResult.OK on close. It is the only reason this class imports ZenneRo.Dialogs. It is also the only test here that needs a message loop and a visible window. Everything else in the class talks to the request handler on a bare web view and checks _calls.Names and the address.

I am removing the test and the ZenneRo.Dialogs import rather than patching it. The sharing tests are being reworked so that each user's program runs on a computer of its own, signed in and synchronizing. That is the natural place to check whether opening the share dialog ends in a changed share. It would use real sharing state instead of a recorded call list. Keeping a second, window-driven copy here would duplicate that coverage. It would also keep a timing-sensitive spin loop in a class that otherwise runs without UI.

Before I drop it, I need to confirm that the sharing tests, or whatever now drives the dialog, still pin down both outcomes. A dialog closed before anything happens reports Cancel. A successful invite response marshalled back from a browser thread reports OK and updates the sharing list. The remaining browser tests keep the stop-navigation and not-supported notifications and the share page address checks. I also need to check that nothing else in this file still needs the removed using.